With a single joystick attached, choosing Button trim mode never holds: after the buttons are picked and OK is pressed, the mode drops back to Auto. Cancelling the offset dialog also wipes the trim offset that was entered. One joystick should be enough for Button mode, and Cancel should keep the offset and values already in force.

After buttonWindow.ShowDialog() returns, the form keeps the Button choice only when JoystickInterface.JoystickDescriptorList.Count is greater than 1. Otherwise it falls back to Auto, whatever buttons were pressed. The cutoff is off by one, since the dialog's joystickComboBox can select the only joystick at index 0. I'm relaxing the check to "greater than 0", so a single device qualifies and an empty list still falls back to Auto, and I'm updating the comment to match. Only this one comparison changes. The Visible flags and the rest of the branch stay as they are.

The offset dialog has a related problem. CancelButton_Clicked sets Globals.trimOffset to 0, and that makes the caller fall back to Auto. I'm removing that reset so Cancel just returns DialogResult.Cancel and leaves the offset and values in force for the caller to show and save. The doc comment changes with it.

Tests should cover both fixes. One should write a devices file with only the pedals, select index 0, capture buttons 3 and 7, and confirm Button mode sticks. Another should type "0" in the offset dialog, cancel, and confirm that trimOffset, trimUpValue and trimDownValue are unchanged.